The file API calls wrap their request URLs in `string.Format` with no arguments. This does nothing useful, and it makes the URL go through format parsing, so a brace anywhere in it could throw or be altered before the request is sent. Every file call should pass its URL through exactly as built.

`SaveFile` also has a misspelled optional parameter, `ForeceNewFile`. It should be called `ForceNewFile`, in both the signature and its doc comment, so callers using named arguments see a sensible name.

The same cleanup is going on across the rest of the client.

Several methods here wrap their URL in `string.Format` with nothing to format:
- `GetFileSystem`, `UploadFiles`, `UpdateFile` and `DownloadFiles` do this.
- In `UploadFiles` and the `updatefile` call, the URL is built by concatenating `GetURL(...)`, `"?email="` and `WebUtility.UrlEncode(email)`, and then the whole thing is passed to `string.Format`.

With no arguments, that call still parses its input as a format string. A URL without braces comes back unchanged, so the call is pure noise. A URL containing `{` or `}` could throw a `FormatException` or have its braces collapsed. The encoded email probably never carries a raw brace. I can't vouch that whatever `GetURL` returns never does, and there is no reason to take the risk at all.

The fix is to hand the concatenated or returned URL straight to `MakeRequestPost` and `MakeRequestPut`. I considered keeping the formatting and escaping braces. I also considered switching to interpolation, as some sibling files do with `$"{GetURL(...)}"`. Both add indirection for no gain. Those interpolated wrappers elsewhere are being flattened to plain calls in the same pass, so plain calls keep the client uniform.

The comment in `UploadFiles` says the email is concatenated "before string.Format". It has to lose that clause, or it will describe code that no longer exists. The comment on the PUT call, about send failures throwing rather than returning an error response, concerns `MakeRequestPut` and stays as written.

The `SaveFile` parameter rename touches three places:
- the `<param name>` tag
- the signature
- the condition that guards the tick insertion

The logic itself stays as it is:
- Ticks are inserted before the last `.`.
- Nothing is inserted when there is no dot.
- Nothing is inserted when the only dot is at index 0, because the check is `LastIndexOf(".") > 0`.

The rename only matters to callers that pass the argument by name. Positional callers and callers relying on the `false` default are unaffected. Named callers elsewhere in the project still need a search and an update to `ForceNewFile`, or they stop compiling.

The other files get the same URL treatment:
- the company, news, accounting and invoice calls
- the contact, article, tax, unit and price-list calls

That pass also fixes the garbled name `GetVouGetExternalAccountschers` to `GetExternalAccounts(int)`. Any callers of the old name have to move too.

Tests should pin down four things:
- The URL reaching the request helper for each file call is exactly `GetURL(name)`, or that value plus `"?email="` and the encoded address.
- A value containing braces passes through without an exception.
- `SaveFile` with `ForceNewFile: true` turns `a.pdf` into `a_<ticks>.pdf`.
- A name with no dot, or with only a leading dot, keeps its original form.